Writing a compression-count guideline back to the manikin fails when the compressions-only minimum is above 255, for example 300. Even small values come out shorter than the layout the manikin data uses. Saving should produce data that reads back with the same three values.

Serialize currently returns three bytes and puts MinimumNumberOfCompressionsPerCycleForCompressionsOnly through Convert.ToByte. That throws an overflow for any value above 255, so 300 cannot be saved. The reading side is probably built for four bytes, with this field stored as two bytes, low byte first: a sample like 30, 30, 30, 0 is read this way. I need to confirm that in Deserialize before relying on it. If so, a three-byte write also breaks reading back small values, so the layout needs fixing and not only the range.

I plan to keep the two per-cycle counts as single bytes and write the minimum as the first two bytes of BitConverter.GetBytes, making four bytes. This assumes a little-endian host, which is probably where this runs. Values above 65535 would be silently cut off, and I am not guarding against that here. A test should set the counts to 15 and 15 and the minimum to 300, serialize, deserialize, and check that all three come back the same.